In the post-allocation dialog, the external-account options misbehave. When the user picks the external account option, the firm / clearing-house choices and their inputs don't enable or disable according to that choice. Validation can also accept an external account whose required field is empty, depending on which sub-option is selected. The sub-options should be usable only while external account is selected, and the field that matches the chosen sub-option must be filled.

The enable-state method ties rbFirm, rbCh, clearingHouseCombo and edFirmID to rbExtAccount.Enabled. That reads whether the external-account radio button can be clicked, not whether it is selected. So whenever the button is enabled, the sub-options stay active even when the Torlafen account radio is the one picked. I'll switch all three expressions to rbExtAccount.Checked, the same way accountCombo already follows rbTorlafenAccount.Checked. I'm assuming this method already runs on the radio buttons' change events, since it must react to selection. That still needs a quick look.

Validation has the same looseness. Apart from an empty edSpec, it complains only if the clearing house is empty and the firm ID is also empty. A stale combo selection can therefore satisfy a user who chose Firm and left edFirmID blank, and the reverse also holds. I'll branch on rbFirm.Checked: require edFirmID text when Firm is selected, otherwise require clearingHouseCombo.SelectedValue. The edSpec check stays as it is. Tests should cover these cases: Firm selected with an empty firm ID but a combo value is rejected; Ch selected with no combo value but firm text is rejected; and with the Torlafen account selected, the sub-controls are disabled.